Looking up several child GameObjects from a UI view is clumsy today. Callers must build a string array by hand even for one or two names. Lookups should accept names passed directly as separate arguments, so view code reads cleanly and stays consistent with other lookup helpers.

In UIViewBase, both GetGOs overloads take a plain string[]. The protected one forwards to the public one using the view's own transform. The public one takes a root Transform and delegates to Utility.GetGOs with the shared mFindedCache. Because the parameter is a bare array, every caller has to write new[] { "a", "b" } even for a single lookup. Marking the array parameter params in both overloads fixes this without changing behaviour. Existing callers that pass arrays still bind, and new callers can list names inline. I'm not adding separate fixed-arity overloads, because params covers any count. The Transform extension GetGOs I'm adding elsewhere uses the same params signature, so the two match.

One edge case needs care. A call with zero names now compiles. It probably yields an empty array, and anything indexing [0] on the result (as GetGO does) would fail. I still need to check how Utility.GetGOs handles an empty list. A test should cover both call forms, a single inline name and an explicit array, on each overload. It should confirm they return the same objects and that the shared cache is still used.